The foreign-app request and response message classes (create, save, delete and get entity; get app by name; application devices; device lookup by name or identifier; add device by identifier) type their header constructor parameters through the `SoTypes` alias. Their base classes are already written with full `ZenreTix.Services83.Wcf` names, and the alias probably no longer points at the Services83 header types, so these constructors stop resolving or bind to the wrong types. They should take the same Services83 credentials and time-zone header types their base classes expect, so the project builds and the messages on the wire stay the same.

Every message class in this file derives from a fully qualified base: requests from `ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest` and responses from `ZenreTix.Services83.Wcf.SoWcfResponse`. Their constructors, though, declare `SoTypes.SoCredentialsHeader` and `SoTypes.SoTimeZoneHeader` and pass them straight to `base(soCredentials, timeZone)` or `base(timeZone)`. So the constructors only compile if `SoTypes` resolves to the same header types the Services83 base constructors take. The file uses two naming styles at once, and the constructors depend on something defined outside the class.

The likely cause is that the `SoTypes` alias is being retired or pointed elsewhere. The same mechanical edit runs through the ERP import contracts and the status and enable-setting contracts, so this is a broad cleanup and not a one-file fix. In the ERP file, `SoTypes.ArchiveRestrictionInfo` becomes `ZenreTix.Services83.ArchiveRestrictionInfo`, in the plain Services83 namespace and not under `.Wcf`. That tells me `SoTypes` was covering types from more than one namespace, and each use has to be mapped to its real home, not swapped with one blind replacement.

I could redefine the alias, or add a `using ZenreTix.Services83.Wcf;` and write bare `SoCredentialsHeader`. The newer Services85 files do the second, with a `using` and short names. Here, though, the base types are already written out in full, and other service generations are in the project with their own same-named header types: Services85 has its own `SoCredentialsHeader`, and Services88 is moving body types to `ZenreTix.CRM.Services`. A bare name could therefore resolve to the wrong generation. Writing `ZenreTix.Services83.Wcf.SoCredentialsHeader` and `ZenreTix.Services83.Wcf.SoTimeZoneHeader` matches the base-class style and removes any doubt about which type binds.

The scope stays tight. Only the header parameter types change. The body parameters (`ForeignAppEntity`, `ForeignDevice`, `ForeignDevice[]`, `int foreignAppEntityId`, the application, device and identifier strings) stay as they are. So do the parameterless constructors, the doc comments on argument order, and the base calls. Because the message body and its Order attributes are untouched, the serialized contract should be identical. What matters is that each constructor's parameter type exactly matches the base constructor's, so the base call binds the intended overload with no implicit conversion.

Besides this file, every other place that still says `SoTypes.` needs the same treatment, and each type has to be checked for whether it lives under `ZenreTix.Services83.Wcf` or `ZenreTix.Services83`. Once nothing references the alias, any remaining `using SoTypes = ...` directive should probably be removed, but I still need to look at where it is declared. Any callers that build these requests probably already pass Services83 header instances and should compile unchanged, but that is worth confirming.

The key check is that the project compiles with the alias gone. A test should construct one request of each shape, for example `SaveForeignAppEntityRequest` with an entity, `GetDeviceByIdentifierRequest` with three strings, and `DeleteForeignAppEntityResponse` with only a time zone. It should assert that the credentials and time-zone headers reach the base object and that the body fields are set. A serialization round-trip of one request and one response would also pin down that the wire shape has not shifted.